The start panel's setup code wraps every callback in an explicit delegate constructor. Click handlers go through EventCallback0, the arrow-key actions and the quit confirmation go through Action, and the loading callback goes through UnityAction. This is noisy and harder to read than the rest of the code. It also keeps a using directive that exists only for one of those wrappers. I want the panel to pass its methods and lambdas directly, in the same plain style now used in the shop, shop icon and send panels. Behaviour must stay exactly the same.

Today StartPanel.Init registers Quit on the close button and Start on both start buttons by writing new EventCallback0(...). The refresh code assigns new Action(this.Start) to the four direction actions on the ControlUITVG. Quit hands new Action(this.QuitYes) to NoticePanel.Refresh. The path after Start that skips the guide wraps a lambda in new UnityAction before giving it to LoadingPanel.LoadingFake. Every one of these targets already has a known delegate type, so C# method group conversion and lambda conversion produce the same delegates without the explicit constructors. The UnityEngine.Events import is there only for the UnityAction wrapper, so it can go once that wrapper is gone.

I'm keeping this a purely syntactic change. The risk is overload ambiguity. onClick.Add probably has overloads for both EventCallback0 and EventCallback1. Since Start, Quit and the others take no parameters, a bare method group should still resolve to the zero-argument overload, and the same edits in the other panels suggest this compiles there. LoadingFake must still accept a parameterless lambda. I should confirm that neither it nor NoticePanel.Refresh has an overload that would make the call ambiguous. The chained direction-action assignment works because the first assignment from the method group fixes the delegate type for the rest. I'm not changing what Start or QuitYes do.

There is nothing new to test. It's enough to confirm that the project compiles after the using directive goes, and to check by hand that the close button asks "是否退出游戏？", that both start buttons and all arrow directions still call Start, and that MainMenu still appears after the fake load when no guide is shown.